The code still carries misspelled and meaningless identifiers that make it hard to read and search. Examples are ParserGeometrii.Piercienie (should be Pierscienie), KontynujFigure, RozpocznijPolinilieKierunkowa, and a method with a stray _Czesc2 suffix. There are also opaque names such as jb, dbn, kg and dfz for menu helper classes and their fields. I want these renamed to correct, descriptive Polish names across the project. Behaviour must not change.

In this part of MainWindow there is a nested partial class kg. It exposes only dfz, an alias for glowneOkno. Its comment describes it as the window of the figure menu. Podział działki dispatches the PrzyjecieDzialekProjektowanych case to PrzyjmijDzialkiProjektowane_Czesc2, but no first part exists, so the suffix means nothing. Merging działki calls ParserGeometrii.Piercienie, which is a typo for "pierścienie". These names only slow readers down and break grep by the obvious word.

The fix is a pure rename. Piercienie becomes Pierscienie, and the _Czesc2 suffix is dropped. The kg alias goes away. dfz just duplicates glowneOkno, and the menu class jb is being renamed to PozycjeMenuRysowania with the field glowneOkno. Any code that used dfz should probably use glowneOkno directly. I will check that no remaining partial of kg still reads dfz before I delete the alias. I prefer renaming outright to leaving forwarding shims. The members belong to the app, and some, such as the MapView methods, are public, so nothing outside the app depends on the old spellings. Keeping both names would keep the confusion.

Every caller has to move in step. That covers GranicaWspolna.Znajdz, the area report, the building-on-parcel check, the enclave code, the MapView methods and their MainWindow callers, the geoportal menu handlers, Wartosc0 becoming PierwszaWartosc, and RolaMaterialu2 becoming CzyRolaMaterialu. The compiler is the main check. A test only needs to confirm that parcel merging and shared-boundary lookup give the same results as before.